Reopening a project with saved time measurements should bring the rows back exactly as they were, in the order they were saved. Loading must reproduce the saved list faithfully, and new live measurements should still appear at the top of the list.

While restoring settings, RowBasedTimeContent rebuilds each saved row with its values and blind-hit index. The index comes from GetExpectedBlindHitIndex and falls back to 0 when that returns -1. Each row then goes through TimeRows.Value.Add with logChange: false. The Add signature is changing: the live-measurement call site now passes addToFront: true and expectedSensorCount. So the loader has to state its position explicitly. I pass addToFront: false so every saved row is appended and the saved order is preserved. Putting rows at the front, as live arrivals do, would probably load the list reversed.

For expectedSensorCount I pass null, which probably skips a check against the current regular sensor count. Saved rows shouldn't be judged against whatever sensor count happens to be configured at load time. The old call explicitly kept loading from being recorded as a user edit. The new Add has no such parameter, so I still need to look at whether restoring now counts as an edit. A test should save rows A, B, C and reload them, then check that they come back in that order with their blind-hit indices intact. It should also check that a live measurement still lands at index 0.